The PrestaShop import code for combinations, products, customers and orders still fills each result's operation type with the old "Insert"/"Update" members of ImportOperationType. The enum's naming has moved on, so these results no longer line up with how the rest of the project names a newly created versus an updated item, and the file may not build against the current enum. Every import result, successful or failed, should report the same new-or-updated distinction as today using the enum's current members. Nothing else about the results should change.

Each import routine in this namespace builds an ItemImportResult in two places. One is the success path, which sets ImportedItemType, OperationType, DokumentId, PrestaShopId and PrestaShopDateUpd. The other is the failure path, which sets the Exception and leaves out the date. In both, OperationType comes from a boolean: isNewAssociation for combinations and products, isNewMaterial for customers (the variable name is unclear there, but it clearly marks a new kontrahent), and isNewDocument for orders. True maps to ImportOperationType.Insert and false maps to ImportOperationType.Update.

The problem is only the names. The enum's vocabulary for these two outcomes is now "Added" and "Updated", and this file still uses the older pair. Whether the old members are gone entirely or still linger as aliases needs a look at the enum definition. Either way, this file should use the current names so the import results read the same as the rest of the code that consumes them.

The fix is a straight rename at every site, eight in total: a success and a failure result for each of the four item types. I keep the ternaries as they are. I considered pulling the choice into a small helper that takes the boolean and returns the operation type, since the same expression repeats eight times. But that would add a new name for a one-line mapping, and it would hide which flag drives each result. A plain substitution keeps the change easy to review and changes no behaviour.

Care is needed in the mapping itself. Insert must become Added and Update must become Updated, never the reverse. The failure paths need the same treatment as the success paths, because a failed import still reports whether it was attempting a create or an update, and callers probably rely on that. I also need to check for anything that persists these values by number or by name. If the underlying numeric values changed, or if something stores the enum as a string, older stored results or logs could be read differently. That depends on the enum and its consumers, not on this file.

Beyond this file, I should search the project for any remaining uses of the old member names. Candidates include switch statements that count inserts versus updates for a summary, UI that shows the operation, and tests. This file is the only one being edited, so I expect those places already use the new names. That still needs confirming, since a leftover reference would either fail to compile or quietly compare against a value these results never produce.

A test should run each of the four imports twice. The first run creates the item and the second updates it. The test checks that OperationType is Added the first time and Updated the second, and that the other result fields still carry the right IDs. A companion test should force an exception in each import and check that the failure result reports the same operation type for the new and existing cases.